Several data-contract enumerations are missing values that incoming data uses. Here that is the rule-type enum, which stops at MultiFieldColumn. When a payload names a kind like a business rule, formatter or single-field rule, it cannot be bound or serialized. It needs to accept every kind the data actually carries.

Today this enum, in DalsaTix.Core.Model.Enumerations, has explicit numeric values that end with MultiFieldColumn = 3. Every member is marked [EnumMember], so the set is closed for serialization. Any other name coming in from a stored definition or over the wire probably fails to deserialize or gets dropped. The missing names are BusinessRule, BusinessRuleColumn, the DocClass variants, Extraction, Formatter, MultiFieldBusinessRule, Single, SingleFieldBusinessRule and SingleFieldRule. I append them after the existing member and number them 4 through 14 in order. I don't renumber or insert in the middle, because the existing values 0–3 may already be persisted or compared numerically. Each new member gets [EnumMember] so the data contract exposes it. MultiFieldColumn needs a trailing comma.

The same gap exists in many sibling enumerations, so they need the same kind of additive fix. Examples are the DataType enum gaining Boolean, Int64 and similar, and an object-type enum gaining values 40–54. Those other enums get their new members appended after the existing ones too. A test should round-trip each new name through the DataContract serializer. It should also assert that the old values keep their numbers, 0 to 3.